A requisition opened again from the patient chart's Requisition tab does not look like the one that was saved. The tests ticked in its boxes and typed in its grid may come back without their descriptions or in the wrong place. The patient label may lack the birth date. Closing it untouched can also ask whether to save changes that were never made. Reopening a requisition should show exactly what was saved: the ticked box with its "code: description" text, the grid's code and description, and the patient's name with birth date. Closing it unedited should raise no question.

When a requisition is saved, each ticked box and each valid grid row goes through LoadDataSetSub. That method records only the code and sets CodeTable to "TEST" plus the lab's index. For a box, the code is the text before LabCodeDelimit, and everything after the delimiter is dropped. Nothing records which box the test came from. On reopening, ctlGrid_DataLoad probably needs both the description and a box number to rebuild the boxes and grid rows. With neither stored, the reopened form can't match what was saved. Separately, the Patient row built for the load dataset gets a parent and an ID but no BirthDate. So lblPatient probably comes out without the date.

I'll give LoadDataSetSub two more parameters, intData1 and strDescription, and store them on each test row as Data1 and Description. Grid rows pass 0 and the text in column 1. Boxes pass the text after the delimiter, cut with Mid from the delimiter's position plus Len(LabCodeDelimit). For a box's number I could parse the digits out of a name like chkTest01. But the reading side counts boxes back from the end of pnlRequisition's controls. So I'll write Data1 as pnlRequisition.Controls.Count minus GetChildIndex of the box, and both directions then agree by construction. For the birth date, I copy BirthDate from the rows in mobjPatientDataSet.Patients onto the new patient row. The loop keeps the last row, which is fine because that dataset probably holds only the one patient. That needs a look if it ever holds more.

The question on close comes from TemplateEditor. Data hands back Rtf, and Mono's RichTextBox adds a paragraph to the RTF it reads back. The notes therefore never equal what was loaded, and the dirty check sees a change. Normalising RTF text to compare it would be fragile. Instead, when Data is set to an RTF value, I'll keep both the value given and the Rtf the control gives back right away. On reading, if the control still gives that same output, Data returns the value as given. Any real edit changes Rtf, so the match fails and the edited RTF comes back. Setting Data clears the stored output first. A plain-text load leaves it Nothing, which no real Rtf string equals, so the stale input value can never be returned.

There are some edge cases. Grid rows with Data1 of 0 must not be mistaken for a box, which depends on ctlGrid_DataLoad treating 0 as "grid". A description containing the delimiter is kept whole, because I only cut at the first occurrence.

The clinical test has to exercise the whole round trip, not just a grid row. NewRequisition will add a fresh code through the form's New›Test menu, then focus chkTest01 and fill it from the box's look-up. It then clicks the box by invoking CheckBox's protected OnClick and asserts the box is ticked. It also types another code and "Ferritin" into the grid before saving. Using mstrRun in the codes keeps runs from colliding.

After the existing chart checks, the test opens the row from the Requisition tab through Grid's OpenExecute. It then asserts the following: chkTest01 is checked and its text starts with the code and the delimiter, the grid's first row reads the other code and Ferritin, and lblPatient shows the last name, ", Ann - ", and the birth date. Finally it counts mobjAnswers.Messages before and after Close and requires the count to be unchanged, which pins the TemplateEditor behaviour down.